In the mine the HUD has no working control for turning the camera around the player. Tapping the swipe button on the HUD should turn the view a quarter around the player, while the camera keeps following him in the configured projection mode. Without this, players cannot look at the level from other sides.

This setup code makes each HUD element clickable by giving it a Button component and wiring its onClick with AddPersistentListener to a named method on the hud. The next-floor, stage-clear and stage-retry elements are already wired this way. The swipe button gets no Button and no listener, so clicking it does nothing. I add one more line in the same pattern that points it at hud.OnSwipeButtonClick. Using nameof keeps the hookup checked by the compiler. I still need to confirm that OnSwipeButtonClick exists on the HUD class and actually rotates the camera. If swipeButton already has a Button component somewhere, AddComponent would probably not give a usable second one, so that needs a look too.

The test enters floor 0 and checks that Camera.main.orthographic matches configData.isOrthographic. It then clicks HudManager/swipeButton, waits, and asserts that the camera-to-player offset equals the old offset rotated by Quaternion.Euler(0, 90, 0). That pins down both the projection mode and an exact quarter turn about the vertical axis, centred on the player.